A paid gift bag is granted only when its purchase starts from the gift bag order code, and only that path gets a fresh order id. Any pay of the current order should get its own order id, and a paid gift bag should be granted whichever way it was paid.

Today CreatOrder builds a new LDGameState.Orderid with UIInputSeed.GetUniqueKey(15), then calls SDKService.Instance.NetPay with a callback that runs LoadGiftItem.Instance.Click(order). Only this path makes an order id and grants the bag. A pay started elsewhere, such as messagePay (which passes no callback) or the charge window, reuses whatever id is left. If it is a gift bag, nothing grants it. SDKService is taking over both jobs: Pay makes the order id for every pay, and after a paid result it grants any payType from GiftBagNewComer to GiftBagEveryDay through LoadGiftItem. So CreatOrder should just call NetPay(order).

I could keep the callback and only move the id. But then a bag would be granted twice, once by the callback and once by the type check. So the callback and the local Orderid assignment both go, and the class summary drops its mention of Orderid. A test should check that a gift bag paid through CreatOrder is granted exactly once after the pay reports paid, and that each pay gets a different Orderid.